The rocket-launcher enemy builds its cube lists (the launcher and its attachment) with a hard-coded 0.13 scale typed twice and a bare index 0 into the cube setup table. The same unexplained index appears across the other enemy classes. The code should say which setup it means and keep the scale in one place, so it reads clearly and cannot drift. Rendering must not change.

EnnLanceRocket has two nearly identical builders, ConstructCube and ConstructCubeAttache. Each makes an OptimizedModelMatrix from its editorData model, builds a Vector3 of 0.13f on every axis, and calls GenererListeCubeOptimize with OptimizedCube.SETUP[0] and a zero offset. The two 0.13f literals can fall out of step if someone edits only one. The 0 gives no hint that it picks the in-game cube setup rather than some other entry. I'll build the size vector from a single class-level SCALING value. I'll index SETUP with a named constant on OptimizedCube for the game-cube entry. I'd rather use a named constant than fold the two methods into one helper, because the same SETUP[0] pattern sits in EnnPicSector, EnnBirdRessource, EnnTuyauRessource, EnnLaser and the bulldozer drawable. A shared name fixes all of them at once and keeps each call site easy to recognise.

The one hard constraint is behaviour. SCALING must equal 0.13f, and the new constant must resolve to index 0, or the rocket launcher changes size or takes the wrong setup. A test should check that both cube lists keep the same count and the same positions as before.